Two bugs in the custom serializer corrupt data. Strings with characters that encode to more than one byte come out truncated or misread, because the length prefix counts characters, not bytes. Arrays and lists of enum values are written with a type id taken from the enum itself, not its underlying numeric type, so they are not tagged the way the element data is. Both should round-trip reliably.

Right now the string branch writes `(ushort)str.Length` as the prefix and then writes `str.Length` bytes from `Encoding.Default.GetBytes(str)`. If the encoding yields more bytes than characters, the tail of the encoded data is dropped and the reader gets a prefix that matches only the truncated payload. The fix is to encode once into a `bytes` array and use `bytes.Length` for both the prefix and the write count. The prefix is still a ushort, so very long payloads still wrap. The reader side probably already reads prefix-many bytes and decodes them, but I still need to confirm that.

For arrays and lists, the element type id comes from `GetTypeId(elementType)`. Scalar enums have their own branch, which probably writes the underlying value, so the element tag should name that underlying type too. I'll map the enum element type through `Enum.GetUnderlyingType` in both the array and the list paths, and leave other types unchanged. The deserializer needs a look to see how it turns the underlying-type tag back into the declared enum. Tests should round-trip non-ASCII strings and arrays and lists of enums, including enums with a non-int underlying type.